A CEP that starts with zero, such as 01310100, is stored as a number and comes back as 1310100. The customer (tomador) form, the company and login screens, and the RPS emission screen then show seven digits. Users have to retype the CEP before saving. Every screen should show the full eight digits again.

In this form, saving turns the masked CEP into a number, so a leading zero is dropped. The comment there already says so. When a tomador is loaded, either by index or from the first row, column 8 goes into mskCep via ToString. That gives "1310100", and the masked box then fills its eight slots starting from the left, which is wrong. The stored value is fine; only the display loses the zero. So I pad on read with Format(value, "00000000") rather than changing the column type or the save path. The existing guard still holds: when the value is 0, the field is cleared, so the padding never shows "00000000" for a tomador with no CEP. I'll update the save comment to say that screens pad the value back.

The same pattern exists in the company and login forms at column 9, in the two places in the RPS emission form, and in the Lbl_CEP split. The split uses Mid at fixed positions, so without padding it puts the dots and dash in the wrong places. Format on a DBNull would probably fail, so null CEP rows still need a look. A test should insert CEP 1310100 and load the tomador. It should check that mskCep reads "01310100", that emission succeeds without retyping, and that 1310100 is still what gets stored.